Integer-valued options are typed in the syntax tree as real literals. This covers the availability-group settings FAILURE_CONDITION_LEVEL, HEALTH_CHECK_TIMEOUT and REQUIRED_SYNCHRONIZED_SECONDARIES_TO_COMMIT, plus MAXDOP, priority, timeouts, thresholds and period counts. Anyone walking the tree sees the wrong literal kind for these values. The tree should type them as the general numeric literal they are, keep the token text exactly as written, and leave parsing behaviour unchanged.

The AlwaysOnOption node stores FailureConditionLevel, HealthCheckTimeout and RequiredSynchronizedSecondaries as RealLiteral2, and FourChildNode does the same for its operands. The parser reads these values with ParseIdentifierToken into `var` locals and assigns them straight to those properties. So the declared type of the node property decides what the parser must produce. I am retyping the properties to NumericLiteral. Because ParseIdentifierToken is probably generic or overloaded on its out type, a `var` local would no longer bind cleanly. I will write the out type explicitly as NumericLiteral at each call site.

For consistency I am also spelling out the out types for ParseBetweenPredicate (TwoOperandNode2) and ParseExpressionList (ItemListStatement), so no call in the parser relies on inference. The same edit is needed in every partial of TSqlClauseParser: MAXDOP's Limit, the priority and termination options, the period EndNode, and the threshold, exec-count and CPU values. Any remaining RealLiteral2 consumers still need a look. Tests should parse each of these options and check that the child is a NumericLiteral whose text matches the source token. They should also check that a missing or malformed value still makes the rule fail.